The LSSDataProc source file still imports about thirty namespaces it does not use. These cover peak, raw, method, mass standard and search, normalization, GC-MS calibration and action, report and BR preference areas, the AI peak integration client, and several proto assemblies. The unused imports tie this file to modules it never touches, make it harder to tell what it really depends on, and can break or slow the build wherever those namespaces are missing. Trim the header down to what the file actually needs, with no change in behaviour.

Today the header of this file, which sits in the Calvetix.LabSolutions.IO.LSSDataProc namespace, imports a long list of namespaces. The list runs from Generic.Peak and Raw through the LSSMthd data-processing and parameter namespaces, MassStandardFile, MassSearchFile, NormalizationFile, GCMS, LSSRep, NESLABInfo and the many BR Report and Preference namespaces. It also pulls in Calvetix.AIPeakIntegration.Client, Generic.LoaderSaver, GCMSPeakClusterReg, Mstw, and the external MassLibrarySearchCS, MassStandardSpectrumCS and DualProbeInterfaceParametersCS. I plan to keep only System.Collections.Generic, Generic, Generic.Param, Properties and Newtonsoft.Json. I still have to compile and confirm that nothing in the body resolves through the dropped namespaces. If some type does, I would give it a fully qualified name or an alias rather than bring back a broad import.

The same cleanup runs across the sibling MassDataProc files, where the AI peak handling now lives behind an internal adapter and a peak dictionary keyed by AIChromatoID. Those files alias AIChromatoID and EvType from LSSDataProc, so both types must stay public or internal in this namespace. Removing usings does not touch them, but I want to confirm nothing I drop here is what declares them.

Removing a using can also change overload or extension-method resolution without any compile error. An extension from one of the dropped namespaces could have been winning a call, so a clean build alone does not prove the same method is picked. The risk is low, but I should scan for extension-style calls. No unit test fits this change well. The real check is that the solution builds and the existing LSSDataProc tests still pass with unchanged output.